When a telegram carries several log history entries, the decoded output labels them "LOG Entry" with consecutive numbers, but every one shows the contents of the first entry. Each listed entry should show its own data so the log history can be read correctly.

Today the loop over entryCount builds each LogHistoryEntry by skipping tGdcTelegram.dataOffset + bOwnOffset bytes of rawData and taking Marshal.SizeOf(typeof(LogHistoryEntry)) bytes. Nothing in that expression depends on i, so every iteration converts the same bytes. Only the label changes, through baseId + i. The fix is to add a per-entry offset to the skip count, so iteration i reads the block that belongs to it. I will use the existing offset variable rather than compute i times the struct size inline, so the step stays tied to whatever advances offset. That means I still need to check that offset is zero before the loop and grows by the entry size on each pass. If it does not, the bug only moves somewhere else.

One edge case: if rawData is shorter than entryCount entries, Take returns fewer bytes, and how ByteArrayToStruct handles a short array still needs a look. A test should decode a telegram with at least two different entries and check that each "LOG Entry" block shows its own fields in order.